Callers that want the bearer token from a request's Authorization header currently have only a lookup that throws when no Authorization header is present. Some callers need to treat "no bearer token" as an ordinary case. They want the token when the scheme is Bearer and null otherwise, without an exception.

Today the interface offers TryRetrieveTokenFromHeader, which throws an ApplicationException ("No Authorization header in request.") when the header is missing and otherwise returns TokenOf(headers.Authorization). From what I see, that path has no check that the scheme is Bearer. A caller that simply asks "is there a bearer token?" would have to catch an exception for a normal case. I'm adding GetBearerTokenFromAuthorizationHeader to the interface and its implementation instead of changing the existing method. Existing callers probably rely on the throwing behaviour, so they stay as they are.

The new method compares BearerScheme with the header's Scheme, ignoring case, and returns Parameter on a match. The null-conditionals cover a null headers object, a missing Authorization header and a null scheme, and each of these gives null. A Basic scheme also gives null. Tests should cover each of those null cases, a case-insensitive "bearer", and a Bearer header with no parameter, which gives a null token. Any other implementers of the interface need the new member too.